When registering a ficha type for an entity type in the factory, the error messages do not say which types are involved. The errors cover a ficha type that is not an IFichaEntidad, a ficha reused without IFichaMultiEntidad, and a duplicate entity registration. With several registrations in one place, it is hard to tell which one failed. The messages should name the offending ficha and entity types.

Today the registration method throws ArgumentException with the bare Cadenas.ErrArgumentoNoSubtipoDeIFichaEntidad and Cadenas.ErrArgumentoNoSubtipoDeIFichaMultiEntidad strings, so nothing says which type was rejected. In the duplicate case, ErrFabrFEntidadDuplicada is already formatted, but only with te.Name. The ficha type tf being registered is missing from that message, so the user cannot see what clashed with the existing mapping. The fix is to pass tf.Name into string.Format for the two subtype checks, and to add tf.Name as a second argument to the duplicate message.

The format arguments only help if the resource strings contain matching placeholders. I still need to check Cadenas and probably add {0} to the two subtype messages and {1} to ErrFabrFEntidadDuplicada. A string with an unmatched index would make string.Format throw FormatException instead of the intended exception. That is the main edge case here, since tf is already known to be non-null at these checks. Tests should register a non-IFichaEntidad type, reuse a single-entity ficha, and register the same entity twice. Each test should assert both the exception type and that the message contains the type names.